Several settings getters for the current user's software settings (UseHttps, UseHttpsAuthentication, LockServer, LockUser, Left, Top) handle a corrupt value differently from a missing one. When the value exists but is not a valid boolean or integer, for example after a hand edit, the registry key is already closed when the failure reaches the default-handling branch. A missing value reaches that branch with the key still open. Both cases should fall back the same way, so a bad stored value recovers just as a missing one does.

Each getter reads the value with GetValue(...).ToString(), closes regKey, and only then runs bool.Parse or int.Parse in the return statement. The comment in the UseHttps getter says a missing value makes GetValue return null, so ToString throws and the catch branch runs. In that case Close has not been called yet. A value that is present but malformed gets past ToString, regKey.Close() runs, and then Parse throws. So the catch branch runs with the key in one of two states depending on which failure happened. I still need to confirm exactly what each catch does with regKey. Probably it closes the key, or writes and returns a default. Either way, it should not depend on whether the data was absent or unparseable.

The fix is to parse into a local result before calling Close, then return that local. Now every failure, whether a null value or bad text, throws before Close. The catch always sees the key open, and only the success path closes it inside the try. I could wrap things in try/finally or a using block instead. That would change who owns closing the key in the catch branch, and it would touch more than these six getters need. Reordering keeps each getter's shape as it is. The same pattern applies to the four bool getters and the two int getters (Left, Top).

Tests should cover, for each getter, a missing value, a malformed value such as "abc" for a bool or "12x" for an int, and a valid value. The missing and malformed cases should produce the same default outcome. The valid case should still return the parsed value.